The enemy factories name their locals `objectForType`, `objectForType2` and `component`. These names say nothing about what is being built, so Create methods are hard to read and easy to misread, especially the chained bomb, where two pooled objects are juggled. Locals in these factories should describe the thing being built, such as the bomb or the block. Behaviour must stay exactly the same.

In EnemyBombOrbitFactory.Create, the code takes a "BombOrbit" object from ObjectPoolModel.instance and stores it as `objectForType`. It parents and positions the object, then fetches its EnemyBombOrbit as `component`. It copies the tutorial, difficulty and power-up models, the actor type, and the orbit transform, radius, clockwise and rotation from actorData.bombData, sets objectPoolName, calls Init and returns it. Nothing is wrong functionally. The trouble is that the generic names hide intent. I'll call the GameObject `bombObject` and the component `bomb`. That keeps the two apart: one is the pooled object, the other is the actor. A shorter `obj`/`comp` pair would be just as vague as the current names.

This is a pure rename. The order of assignments, the pool name strings and the Init-before-return sequence all stay as they are. The orbit transform reference, not a copied position, is still stored, so the bomb keeps following it. The sibling factories follow the same pattern and should be renamed the same way for consistency. In EnemyBombOnChainFactory, the second pooled object becomes `blockObject`. Where the thing built is not a bomb, the name fits the type, for example `block`, `enemy` or `fireWall`. No external callers see these locals. Existing tests, or a quick check that each factory still returns an Init'ed actor with the right objectPoolName and data, should pass unchanged.